The conversion loop behind Button4_Click reads awkwardly. It declares a loop index outside the loop and copies a second index into it on every pass. It wraps an already-string command line in a Conversions.ToString call. Its exception handler keeps a local it never uses and brackets itself with ProjectData error bookkeeping. I'd like this handler to read as plain idiomatic C# with the same behaviour: same command line, same polling of the ffmpeg process, same progress handling.

Button4_Click walks ListBox1 with a foreach over Enumerable.Range using a variable i_, then assigns it to an outer int i that nothing else seems to need. I'll check the rest of the method before dropping the outer declaration. If i has no use after the loop, the foreach can simply name its variable i. The command string is built purely by concatenating string literals, Application.StartupPath, Path.DirectorySeparatorChar, the list item, addquality, quality, TextBox1.Text and target. Since it is already a string, the Conversions.ToString wrapper does nothing and can go. The concatenation itself stays character for character, because the ffmpeg invocation must not change.

The wait loop polls Process.GetProcessById(pid).HasExited. It relies on the catch to end the wait, both for the thrown InvalidOperationException and for the exception GetProcessById raises once the process is gone. Inside the catch, the ProjectData.SetProjectError/ClearProjectError calls and the assignment to the outer ex have no observable effect here, as far as I can tell from the method. I'll confirm ex isn't read anywhere before deleting them. The catch keeps setting pid to -1 and breaking. I'm leaving the control flow alone rather than rewriting it to check HasExited directly, since that is a behavioural change beyond this cleanup. A test, or a manual run, should confirm that each selected file still produces the same command, that the loop exits when ffmpeg finishes, and that the progress bar still runs.